The center occlusion raycast in AudioOcclusion uses a length that only roughly matches the real distance between the sound source and the listener, because that length comes from a jittered sample direction. Occluders near the listener can then be missed or over-counted. The center check should cover exactly the source-to-listener distance.

Right now the center ray, cast into _hitCenterInfo with RaycastNonAlloc, uses dirToRandomPoint.magnitude as its length. The existing comment admits the problem: that vector starts at a jittered origin, so its length is only close to the center distance. A ray that is slightly short can stop before an occluder right next to the listener. A ray that is slightly long can pick up geometry past the listener and push highestOccLvlCenter higher than it should be. Either way the center occlusion level shifts from frame to frame with the random jitter.

A `distance` value is already computed before the sampling loop as the source-to-listener distance. I will pass that instead, so the center ray stops exactly at the listener. I still need to check that `distance` is in scope at this point and that `ray` has the same origin that `distance` was measured from. The random sample rays stay as they are.

A useful test puts an occluder just in front of the listener and checks that it is detected every time. A second test puts geometry just behind the listener and checks that it is never counted.